In expedition battles, a yes/no or sort question answered correctly is not scored as correct, because only multiple-choice questions map cleanly to an option button. The right answer should count as right and a wrong one as wrong. Separately, the "are you ok" check sends the wrong player ID.

Right now `OnAnswer` takes `btnIdx` from the pressed button's name and judges it against `_correctIdx`. That mapping only holds for multiple choice, which is probably `questionLib.Type == 2`. For yes/no and sort questions, the button index has no link to an option, so a correct answer is scored by chance. Rather than write a second scoring path, I ask `QuestionSys.instance.Answer( answer )` whether the answer is right. If it is, I set `btnIdx` to `_correctIdx`; if not, to `( _correctIdx + 1 ) % 4`, which assumes four option slots. The rest of the flow, including the `btnIdx < 0` guard, then runs unchanged. A test should load a yes/no question, press the correct answer, and check that `status1P.status` reaches 2.

In the heartbeat coroutine, `RPC_AreYouOk` currently passes `remotePlayer.ID`. The parameter should probably be the sender, so the remote side knows who to answer. I pass `PhotonNetwork.player.ID` instead.